The map summary printout groups things (excluding pawns) by def and groups pawns by faction, but it never states how many there are overall. The reader has to add up the group counts by hand. Add an overall total to the things section and the pawns section so map contents can be compared at a glance.

Today the program ticks the map and then prints a "Things by def:" heading. Under it, every non-Pawn entry from map.listerThings.AllThings is grouped by def.defName and ordered by count. Later comes a "Pawns:" heading, and map.mapPawns.AllPawnsSpawned is grouped by faction name plus an LES_Civilian marker. Each group shows its own count, but no section shows a total. The easiest place for the total is the heading line, so each heading reads like "Things by def: N in all". I won't add a separate footer line.

The things total must use the same filter as the grouping, !(t is Pawn), or it won't match the sum of the group counts. Summing the groups would also work, but a direct Count over the same filter is simpler. For pawns, the Count property of AllPawnsSpawned matches the collection that gets grouped. There is another grouped section between these two, and I'm leaving it unchanged. A check should confirm that each heading's total equals the sum of its listed group counts.